The line-graph section of the report data writer only outputs the count series for each of the three aggregation keys. The byte-count (bandwidth) series for those keys never reach the output, so line graphs sorted or plotted by bytes have no data. The byte totals for key 1, key 2 and key 3 should be written out alongside their counts.

Right now this method calls writeDataImple three times, once per aggregation key. Each call passes lineGraphImplData.cntKey1, cntKey2 or cntKey3 with SORT_TYPE.Count and the matching CNT_TYPE_LINE_GRAPH value. The line-graph data object carries bandKey1 through bandKey3, but nothing here writes them. So any consumer that expects a Band series per key finds it missing. The writer already accepts SORT_TYPE.Band, so the gap is only at this call site.

I'll add a Band call right after each key's Count call. It passes the matching bandKeyN, SORT_TYPE.Band and the same CNT_TYPE_LINE_GRAPH key. The output order becomes count then bytes for key 1, then key 2, then key 3. I'm choosing that interleaved order over appending all three byte series at the end, though I still need to check whether the reader depends on record order or only on the sort-type tag. I also need to confirm that writeDataImple copes with an empty or null bandKey collection the same way it does for counts. A test should check that all six series appear for a line graph, each tagged with its key and sort type, and that the byte values match the source totals.